Setting up a program whose application id Emaroo does not know yet cannot finish. Today the jump list helper only throws "not implemented": it cannot say where Windows keeps its jump list files, and it cannot tell which application opened the marker file the setup asked it to open. The helper needs to find the jump list an application wrote for that marker file after a given time and return the application's id. It should report nothing yet while no such jump list exists, and it should skip files that are still being written instead of failing.

Right now JumpListFileHelper is a skeleton class. AutomaticDestinationsDirectoryPath, CustomDestinationsDirectoryPath and FindApplicationIdFromMarkerFile all throw NotImplementedException. The file also carries a set of usings it never uses: collections, tasks, WPF controls and input, configuration, MRU providers, macros and view models. The setup flow that uses FileHelper's marker folders has nothing to call, so it cannot learn an application's id. The other helpers are being filled in at the same time: FileHelper with the marker root, and PrivateRegistryHelper.

Windows keeps an application's jump lists under %APPDATA%\Microsoft\Windows\Recent, in the AutomaticDestinations and CustomDestinations folders. Each file is named by the application id plus a fixed extension: ".automaticDestinations-ms" or ".customDestinations-ms". So the two directory properties can be built from Environment.SpecialFolder.ApplicationData with Path.Combine. The id is then the file name minus its extension. I take that with a substring of the known extension length and not with Path.GetFileNameWithoutExtension. The ids can contain dots, and the real extension is the full fixed suffix, so stripping the known length is the exact match.

To find which application opened the marker file, I look only at files whose LastWriteTime is at or after earliestModificationDate, newest first. That keeps the scan cheap and makes the freshest jump list in each folder win if more than one there mentions the marker. The project already uses the JumpList library: TyporaMruProvider used to build on JumpList.Custom.Entry. So I load automatic lists with LoadAutoJumplist and custom lists with LoadCustomJumplist, both passing code page 1252. I check automatic destinations first. For each entry I test both the entry's Path and its Lnk arguments, because some applications open a file through arguments to their own executable rather than as a destination path. For custom lists I flatten Entries into their LnkFiles and test each one's Name and Arguments. The match is a case-insensitive substring search for the marker file path. A plain equality check would miss quoted arguments or paths that differ only in case, and the marker path is unique enough that a substring hit is not a false match.

There are several edge cases. A jump list directory can be missing on a fresh profile, so I return no files rather than let DirectoryInfo.GetFiles throw. The application may still be writing its jump list when we poll, and the parser can also fail on formats it does not know. I swallow any exception per file and move on, because the caller polls and will try again later. Nothing found returns null, which the caller reads as "not yet". The Lnk of an automatic entry can be null, hence the null-conditional. The substring helper treats a null text as no match.

Beyond this file, the caller in the setup flow probably needs a look to confirm it polls and treats null as "keep waiting". It probably should pass a timestamp taken just before the application was launched. LastWriteTime is local time, so that timestamp must be local too, or files could be filtered out wrongly. The unused usings go away, and System.IO and System.Linq take their place.

A test should pin down the directory paths under the Recent folder and the extraction of the id from each extension. It should check that a file written before the cutoff is ignored even when it names the marker, and that a match inside Lnk arguments is found regardless of case. An unreadable or corrupt file must be skipped, not thrown. A missing directory and a no-match scan must both yield null. When two matching files exist in the same folder, the more recently written one decides the id.